The menu scene that this builder sets up does not match what the menu scripts expect. Several objects are looked up by bare name in one place and by full path in another, so a name lookup can produce an object that does not sit where the path lookup later searches. The invite pop-downs, the bad-connection image and the three toasts start visible, although they should appear only when triggered. The top bar's level, cash and coin parts are not placed under their layer. The scene should give each object one correct home and start the on-demand UI hidden.

The builder lays out the menu scene by touching paths before the scripts run. The comment on the screen loop says these are objects the scripts "find before their Start", touched in ScreenController's order. So a GameObject.Find on a full path here probably places the object at that path, and the order of calls decides what exists first. The only object marked inactive today is GeneralCanvas/InfoBox. The toasts are placed with Engine.Place<Toast> and left active. The top bar prefab gets only TopBarLevelPanel and its fill looked up.

The problem comes from objects the menu code finds in two ways, by bare name in some scripts and by full path in others. If a name lookup runs first, the object probably ends up wherever a name-only find would put it. A later path lookup then misses it or gets a second copy. The objects involved are the shop sections (CashBuySection, CardPacksSection, KitBuySection, PlayerCardsSection), the squad list and its "no player" filter text, the trophy panel under UserInfo, and the tournaments panel. I fix this the same way the screens are handled: find each one by full path early, right after the screens, so the path decides its home before any name lookup. The top bar parts that live under TopBarLayer2 get the same treatment through topBar.transform.Find.

I could add each of these at the spot where a script first needs it. That is how CoinsBuySection's bundles and the special-offer items are handled further down. But those lookups run later in setup, after GameManager and the other controllers are placed. The point here is to get in before any Start, so one block next to the screen loop fits better. The long ShopScreenScroll and SquadScreen content prefixes now appear many times. I'll pull them into shop and squad strings and reuse them for coins, offer and the CardImageController path. That keeps every path built from one spelling.

For visibility, the pop-downs (PopDownInvite, PopDownInviteSmall) and PersistantCanvas/BadConnectionImage belong with InfoBox. They are shown only when needed, so a loop over Inactive replaces the single call. I keep the path spelled "PersistantCanvas" because that is how the scene names it. The three toasts (GeneralCanvas/ToastText, ModalGeneralCanvas/ToastText, GeneralCanvas/TopToastPanel) should start hidden too. Engine.Place returns the component, so I can call gameObject.SetActive(false) on the result. I deliberately leave the CreditsTextToast instances under CoinsBuySection active. They sit inside a shop section rather than on a general canvas, and I haven't confirmed they should start hidden.

One edge case is that a Toast starting inactive may never run its Awake or Start until it is shown. I still need to check that whatever shows a toast activates the object rather than just calling a method on it. Another is the order of the Find loop: the new paths go below screens that already exist, so each parent is in place first. For the top bar, TopBarLayer2 has to exist in the TopBar2 prefab, and that needs a look.

A test should load this scene and check several things. Each listed object should resolve both by name and by its full path, and both lookups should return the same object. The pop-downs, BadConnectionImage, InfoBox and the three toasts should be inactive at start. The TopBarLayer2 children should sit under the top bar. The CardImageController, coins and offer placements should land at the same paths as before.